When a caller passes "null" as the created-by type filter for class assignment details, the query compares `[CA].[CreatedBy] = null`. In SQL that comparison never matches, so assignments with no creator never come back. Passing "null" should return exactly the rows whose CreatedBy is NULL.

Right now the method appends `[CA].[CreatedBy] = " + type` straight into the WHERE clause. It checks `type` for invalid characters before that, and I expect that check lets the literal string "null" through, as the similar validations elsewhere do. When it does, the SQL reads `= null`, which is never true, so the filter silently returns nothing instead of the NULL-creator rows the caller asked for. The same pattern repeats across many model methods, so I'm fixing them consistently.

The smallest fix that keeps the existing string-building style is to check `type.ToLower() == "null"` and emit ` IS NULL`, otherwise keep ` = " + type`. The comparison ignores case, so "NULL" and "Null" also work. I'm leaving the IsDeleted and TeacherFK conditions alone. A test should confirm that "null" returns only the NULL-CreatedBy rows for that teacher, and that a concrete value still filters as before.